When the test suite runs under Mono, the process fails at exit. The cause is a dialog answered by the test helper Answer that is still owned by a window which has since been disposed. Tests that drive dialogs should finish and let the runner exit cleanly.

Answer starts a timer that polls Application.OpenForms every 50 ms. It looks for a visible form whose type name matches formType, stops the timer, and hands that form to act. It then runs start and stops the timer. The dialog found is a local inside the Tick lambda, so once start returns nothing keeps hold of it. That dialog's Owner still points at the window that opened it. Under Mono, when that owner is later disposed, the dialog's finalizer fails at shutdown.

I'll move the found form into a variable captured outside the lambda. After start returns, if a dialog was found and is not yet disposed, I set its Owner to null. That breaks the link before the owner goes away. I'm not forcing Dispose on it, since act or the dialog's own close path may already handle that, and the IsDisposed check covers those cases. If no dialog ever appeared, shown stays null and nothing changes. A comment should record why this is done, because it is Mono-specific. The real check is that the suite exits cleanly under Mono.